The band classifier refers to the effort-estimate model types through an alias named `Models`. That name also matches the assessment's own `Models` namespace. As more effort-estimate code lands in this namespace, the alias should point clearly at the effort-estimate types. The classification behaviour must stay exactly the same.

`ComplexityBandClassifier.Classify` reaches `ComplexityBand` and `ConversionOutcome` through a file-level alias called `Models`. The file sits in `Snowflake.SnowConvert.Assessment.Services.EffortEstimate`, and the parent chain contains a real `Snowflake.SnowConvert.Assessment.Models` namespace. A bare `Models` is therefore easy to misread, and the compiler may bind it to that namespace instead of the alias. The new code, such as the EWI repetition grouper in this namespace and the band counts and rates, works with the same effort-estimate types. I want this file to stay unambiguous next to it. I'll rename the alias to `EffortModels` and update every qualified use. I'm not switching to a plain `using` of the EffortEstimate models namespace, because the explicit qualifier keeps it obvious where these types come from.

The logic itself does not change. Any critical issue gives Critical. Otherwise any high issue gives High. Otherwise a medium issue gives Medium, and everything else gives Low. `status` and the LowOrInfo count still do not affect the result. Other files that use a `Models` alias in this namespace probably need the same check. The existing tests should keep pinning the precedence, including that zero counts give Low.